The report wizard form is out of step with the reworked report plugin and wizard data model, and with the shared logging in Manager.Util, so it no longer fits the rest of the manager. Bring it in line without changing what the user sees. The fixed-logo setting, the page-number and page-count combo boxes on each certificate page, the enabling of the export button, and the starting file name for export must all behave as before. Errors and toolbar clicks must still be logged. This matters because the new VDE certificates, such as OVE E 8001, depend on the new model.

The form reads everything from the old shapes. It gets the GUI settings through MenuSettings.GetMenuSettings(wizardData). It takes wizard parameters from reportPlugin.WizardSettings.Parameters and matches them to combo boxes by ParameterIndex, reading ParameterValues. It fills page numbers from page.PromiseIndex. It decides the export button state from ProviderSeekingType and PluginTypes, and starts export from wizardData.ReportFile.FilePath. Failures go to ExceptionLogger.LogError and clicks go to LogManager.LogClick. Plugins now carry a CertificateDefinition, as the OVE_E_8001 constructor shows, and logging lives in Manager.Util. So these references have to move to the new members.

I want to map each old member onto its counterpart one to one and keep the control flow as it is. The GUI settings come straight from wizardData.WizardGuiSettings, and the fixed-logo lookup with IsFixedLogoSetting stays the same. Parameters come from reportPlugin.CertificateDefinition.WizardParameters. A parameter matches a control's Tag through its Id. The kind is still taken from the first entry, now DefaultValues[0], and a parameter with no default values is still skipped, so its box keeps its current text. The page number comes from page.PageNumber in both the plain page-number case and the combined "number, separator, count" case. The comment example should say PageNumber too. The certificate grouping by IsGroupNameMatch does not change.

For the export button, the seeking list becomes AddPagesList and the plugin-type list becomes AddCertPagesList. The checks against HasTargetBaseType and HasTargetType, and the walk over later controls comparing to Item2, keep their logic. The last block can still only disable the button. I could rewrite these checks while I am here, but a pure rename keeps the behaviour easy to compare.

For export, the old code guarded on ReportFile being non-null and then read FilePath. The new data holds a plain FileName string, so I guard on FileName != null and use it directly. An empty string still falls through to the same extension and dialog handling that follows. Logging moves to MLogger. WriteError takes the same resource message and exception. For clicks, WriteTrace receives e.Item.Caption, because there is no item-level overload. That changes the trace text slightly, which is acceptable.

On usings: I add Manager.Util and drop Util and Database, which only served the old logger and MenuSettings. Manager.Database.Interfaces stays. Other callers of MenuSettings, ExceptionLogger and LogManager across the project probably need the same treatment. I will also have to check that the Resources keys used here, such as ReportWizardForm_ParameterPageNumber and the separator, still exist under Manager.ReportWizard.Properties.

A test should pin down several things:
- A page's page-number box shows its PageNumber.
- The page-count box shows the size of its certificate group.
- The combined box shows number, separator and count.
- A parameter without default values leaves its box untouched.
- The export button turns off when the selected page type is in AddPagesList and no later control has the paired type.
- A fixed-logo entry in WizardGuiSettings is still picked up.
- Export starts from FileName when it is set and from an empty name when it is null.